The boolean field `flag` on the transport purchase and receipt forms tells whether a double-clicked grid line is being edited or a new line is being added. Its name says nothing about that. In one place a local variable called `flag` also shadows it. I want it named for what it means, so the add and edit logic can be read without comments explaining it.

On these forms the field `flag` is set to true when a grid row is double-clicked. The add routine then overwrites the line at RowNo instead of appending a new one, and clears the field afterwards. The duplicate-GR check skips its loop while the field is true. RefreshForm resets it. In the duplicate check, a local `var flag` records a duplicate and shadows the field, so the code has to use `this.flag`. The comments there mostly exist to explain that clash.

I'll rename the field to `EditingRow` everywhere. That means the declarations and the RefreshForm resets in this file and in the receipt form's file, plus the reads and writes in the add routines, the double-click handlers and the duplicate checks. Comments that mention `flag` get updated to the new name. I'm leaving the local `flag` as is, since it no longer collides. I'm not touching behaviour. What needs checking is that the project still compiles and that no reference to the old field name survives. A test should confirm three things: double-click then add replaces the row, the next add appends a new row, and editing a row leaves it out of the duplicate check.